In the base-camp navigation lock test, only taps on the plane are recorded. Depending on where the camera stands, a tap can land on the grid instead, and then it is never counted. The test is flaky or gives a false pass. Any tap on the camp, plane or grid, should be caught so that the lock is checked properly.

Right now the test records only ClickOnPlaneEvent into taps through ServerHelpers.Record. Then it locks navigation, waits for the main menu, and unlocks again. The assertions probably check whether taps were raised while the camp was locked. The problem is that a tap on the camp can come out as ClickOnGridEvent instead, depending on the camera position (the mainCamera CameraBoxedZoom). That event never reaches the recorder, so a locked-state tap that leaked through on the grid goes unnoticed.

I won't add a second recorder and check both lists. Instead I'll resolve the IMessageBusGlobalSubscriber from ServerHelpers.Container and subscribe taps.Add to ClickOnGridEvent, so one collection holds both kinds of tap. This only works if taps accepts a grid event. I still need to check the element type of the recorded collection, since it may need a common base type. I also need to check whether the subscription must be torn down after the test. A comment will explain why both events count.